Several remote command handlers use local variable names that are vague or misspelled, such as a generic `flag` for the requested mode and typos like `oprionNone` and `orignalMoveType`. They should get clear, correctly spelled names so the handlers read easily and mistakes are easier to spot. Behaviour must stay exactly the same.

The batch mode command deserializes a bool from `Data` into a local called `flag`. It assigns that to `ActionPanelHandler.BatchMode.Value`, then reads the value back. If the setter kept the value, `CommandStatus` becomes Ok; otherwise it is WrongState. The name `flag` says nothing about what it holds. The preview and set mode commands use the same pattern and the same vague name. Elsewhere there are outright misspellings, `oprionNone` and `orignalMoveType`. I'm renaming each local after what it holds: `batchMode`, `previewMode`, `setMode`, `optionNone`, `originalMoveType`.

This is a pure rename. Logic, comparisons and status values stay untouched. The set mode command still clears `Remote.SessionPath`, and the `Enum.Parse` handling stays as it is. These are method locals, so no caller or serialized contract depends on them. A test only needs to confirm that each command still returns Ok when the value applies and WrongState when it doesn't.